The regression and moisture code is cluttered with dead assignments. Lists are created only to be overwritten, and locals are declared, initialised to zero and then reassigned before being returned. A per-point percent error is computed but never used. I want this noise gone so the code is easier to read, with no change to any computed result.

In this regression class the fit method creates an empty List<DataPoint> for bestFitPoints and then immediately replaces it with the result of GetBestFitPoints(). The empty list is never used. In GetBestFitTotalError the loop computes percentError for each point as (Y − model) / model, but nothing reads it. Only sumOfErrorSquares and varianceFromAverage feed the result. Dropping percentError also removes a division by modelValue that could give infinity or NaN when the model value is zero. Nothing was exposed to that, so the outcome is unchanged.

I'll declare bestFitPoints directly from GetBestFitPoints() and delete percentError. I'll leave the Count > 0 guard before GetBestFitTotalError alone, since Average still throws on an empty list. The sibling regression file has the same redundant list and gets the same edit. The moisture helpers can return their expressions directly. Existing tests on fitted coefficients, BestFitError and moisture values should pass unchanged. The empty-input case should still skip the error computation.